The whitelist editor resolves the %COMMONFILESDIR% and %NETHOOD% placeholders through shell folder IDs taken from a CSIDL enum nested in ResetableWhileListEditor. The client is moving to the shared BranoMex.Interop definitions, so this editor should use the interop CSIDL enum instead of its own copy. Keeping a private duplicate ties this screen to another editor's internals and lets its values drift from the interop layer. The outcome should be the same: both placeholders resolve to the same folders as before, and nothing else in the whitelist grid changes.

Today the grid setup fills _whiteGridEntries with placeholder/path pairs. Most of them come from Environment.GetFolderPath. Two of them, %COMMONFILESDIR% and %NETHOOD%, have no Environment.SpecialFolder counterpart here, so they go through the private GetSpecialFolder helper. That helper takes a ResetableWhileListEditor.CSIDL value and calls the shell folder lookup with a buffer sized to MAX_PATH (260). If the call writes nothing, the empty result becomes the unresolved value. The only thing I want to change is where the enum type comes from.

The interop layer is being brought in line across the client and server: the scan filter and notification code are switching to the current BranoMex.Interop enum names. BranoMex.Interop already has a CSIDL enum with CSIDL_PROGRAM_FILES_COMMON and CSIDL_NETHOOD. So I'll retype GetSpecialFolder's parameter to BranoMex.Interop.CSIDL and point both call sites at it. I'm using the fully qualified name rather than a using directive because it matches how this code already spells out BranoMex.Interop.Scan types elsewhere. It also avoids any clash while the nested ResetableWhileListEditor.CSIDL may still exist.

I could keep the nested enum and cast between the two types, but that keeps two sources of truth for OS constants. The point of this work is that the interop assembly owns them. The part I have to check is that the interop enum's underlying numeric values match the real CSIDL codes. The helper passes the value straight through to the shell, so a wrong number would quietly resolve a different folder. The buffer handling and the empty-result fallback stay as they are, so behaviour when a folder doesn't exist on a machine is unchanged.

If the nested enum in ResetableWhileListEditor is then retired, every remaining reference to it has to move too, so I'll search the solution for ResetableWhileListEditor.CSIDL. A test should check that %COMMONFILESDIR% and %NETHOOD% resolve to the same paths as the previous enum gave, and that a folder the lookup can't resolve still comes back as the unresolved value rather than throwing.